The export browser in KSeF mode only lists rows. Users cannot read an FA(3) invoice file in, delete a row, or print an invoice, and there is no way to see an invoice's contents without leaving the list. In the FK module, an incoming invoice from a seller who is not yet a customer should bring that seller into the customer list. Reading, deleting and printing should work here as they do for the other file types, with the current row's invoice visible under the list. Then KSeF invoices can be handled from one screen.

Right now, UstawPolecenia hides btnWczytajXML, btnPodmienXML and btnDelete whenever _typD is KSeF, and it hides btnDrukuj and btnDrukujUPO in the same mode. The comment above it lists the KSeF invoices as a command still to plug in. WczytajXML only knows declaration and JPK files. It runs RodzajPliku, takes the period from the file, and passes CelZlozenia to GARRILIAHelperClass.SaveXMLToDatabase. An FA(3) invoice has no such period or purpose, so that path does not fit it. Drukuj cannot reach KSeF either: it returns early when btnDrukuj is not visible, and otherwise it only knows the VAT-7, VAT-7K and JPK_ST templates or a plain XML view.

I will make read-in and delete visible in every mode where the login has full rights. Replacing a file (btnPodmienXML) and printing the UPO stay hidden for KSeF, because an invoice is stored as received and has no UPO of its own here. WczytajXML will send KSeF files to a separate method, WczytajFakture, and leave the declaration path alone. That method opens the file with TorsaTecCommonHelperClass.OpenKSEFXML and stops if the result is null. It takes the form code and variant from Naglowek. It uses the issue date P_1 as both ends of the row's period and passes 1 as the purpose. The JK setting is read the same way WczytajXML reads it.

The FK module stores through TorsaTecCommonHelperClass.SaveXMLToDatabase and not through GARRILIAHelperClass, because an incoming invoice there belongs with the seller. So before saving I look the seller up by NIP with ZnajdzIDKlientaPoNIP. If no row comes back, I add the seller with DodajKlienta. tblKlienci.IDOdbiorcy is not an identity column, so the key is MAX+1. There is no list of status or type codes, so the seller gets "Firma", matching the seeded customers. The short name is the seller's name cut to 50 characters, and the full name, both address lines, country code and NIP come from Podmiot1. Other modules keep using GARRILIAHelperClass with _mod. On success, LoadData(id) selects the new row, as before.

For printing, I will not write a second print helper. DrukujDeklaracje already deserialises a file into a type and opens F_PrintFR on a template, so it gets an optional zest parameter that defaults to Deklaracja. Existing calls stay unchanged. KSeF calls it with Faktura_v3 and zest.KSeF, placed after the named declaration types and before the XML fallback. The printing comment needs updating to match.

For the preview, the constructor creates a UC_FakturaKSeFSzczegoly only in KSeF mode. It is docked at the bottom, 300 high, and the form grows by that height so the list keeps its size. After loading, a handler on bs.CurrentChanged calls PokazFakture. That method clears the control when there is no current row and otherwise loads ZawartoscXML(CurrID). Every use of the control is guarded by ucFaktura being non-null, so the other modes are unaffected.

Tests should open the browser the way F_Main does for FK, OBROT and CZYNSZE, with message boxes answered automatically. They should check that read-in and delete are shown and file replacement and UPO printing are hidden. Reading an invoice should add a row whose period equals P_1. In FK, an unknown NIP should add exactly one customer, and a second invoice from the same seller should not add another. Moving between rows should change what the preview shows, an empty list should clear it, and printing a row should open the KSeF report.